A stage file whose grid rows are wider than the eleven-column play field breaks stage loading. The menu minimap and the in-game field both walk every character in a row, so extra columns spill past the grid. Wide rows should load cleanly: only the first eleven columns are used and anything beyond is ignored.

In Minituare, the inner loop bound is Mathf.Min over a one-element array holding only the row length. The row count is capped at nums, but the column count is not. Field has the same problem in both of its passes over mj.grids. The outer loops stop at Mathf.Min(11, mj.grids.Length), yet the inner ones run to the full row length. A twelve-character row therefore reaches column 11, past the field's width and past the minimap's nums-wide layout. The cleanest fix is to add the missing first argument to each existing Mathf.Min call: nums in Minituare and 11 in Field. That mirrors how rows are already bounded, and it is better than trimming the strings after parsing or wrapping each access in try/catch. The existing try around the character read in Minituare only covers short rows, not long ones.

The test should build a row "01S1Aa11111b" whose twelfth character 'b' is a note. On the menu it should check that exactly one minimap exists and that the cell at row 1, column 10 gets uv x of 1. In Main it should check that Field.Grid[10,1] is NORMAL and that only two notes spawn, so the out-of-range 'b' is dropped.